The test fixture that builds a model with setup parameters only ever supplies parameters that carry a value. Real setups can include a parameter with no value at all. Tests should cover that case so code reading the stored parameter set is known not to choke on it.

The helper creates an MCControl model, adds a node and a setup, and then writes a JSON array of parameters into the "parameters" key-value set of the given bin. Today that array holds a single entry, MCSuffixes, with Type 4 and a Value array built from aSuffixes. Every parameter in this fixture therefore has a Value, so any consumer that assumes Value is always present never gets tested against the shape it can actually meet.

I'll add a second entry to the same array, a "Note" parameter with Type 0 and no Value key, and keep MCSuffixes unchanged so the existing suffix-based assertions still hold. A short comment will say why the entry lacks a value. I prefer this over a separate fixture so that every test using this helper gets the value-less parameter for free. Whatever parses these parameters probably needs a look to confirm it skips or tolerates a missing Value. The tests should pin down that the suffixes still resolve and that nothing throws when the value-less entry is present.